Every place that searches the item table by name assumes it has exactly 50 entries per row. If the table grows, items past that point can never be found. Drops, battle rewards, menus and test setup then miss them. The searches should cover the whole table, whatever its size.

In this forest script, two loops walk `ItemListData.Item` by name to fill `peaceItem` and `deepPhantom`. The first uses row 1 for usables like 米粒 and the second uses row 0 for phantoms like ペンペン草. Both stop at a hard-coded 50. The same literal shows up in the battle animation's reward lookup, the phantom list menu and the title screen's test setup. So the table's real width is restated in many places, and any entry added beyond 50 is silently never matched. I'll bound every one of these loops by a single `ItemListData.MaxValue` so the limit lives with the table it describes.

The other counts here, the 10 `peaceItem` slots and the 20 `deepPhantom` slots, are the sizes of local pools, not of the table, so they stay. I still need to check that `MaxValue` matches the allocated second dimension of `Item`, or the loops will index out of range. Every slot up to that bound also needs a non-null `pointer`. A test should put a named item in the last slot and confirm each search finds it.